The OpcUaNotificationType enum carries duplicate alias members (InterfaceRebuild, UndoRedo, ServerInterfaceImported, ObjectDeleted, etc.) that equal the On-prefixed members. Two names for one value confuse readers and handlers. Remove the aliases so each notification type has exactly one name, and update all handlers to match.

Today the enum defines members like InterfaceRebuild = OnRebuildNodes, UndoRedo = OnUndoRedo and ServerInterfaceImported = OnServerInterfaceHasBeenImported. These are plain aliases that share the underlying values. So this handler, which compares against InterfaceRebuild, UndoRedo and ServerInterfaceImported, already reacts to the On-prefixed values. Keeping both spellings means a reader can't tell that two names mean the same notification. Switch statements can't use both names either, since that gives duplicate case labels. The cleanup is to keep the On-prefixed names, which appear to be the original members. The other choice, renaming the originals to the shorter aliases, would touch every sender too. Deleting the aliases is the smaller break.

Once the aliases are gone, every comparison and case label that uses them stops compiling. Here, InterfaceRebuild becomes OnRebuildNodes, UndoRedo becomes OnUndoRedo, and ServerInterfaceImported becomes OnServerInterfaceHasBeenImported. InterfaceChanged stays as it is. The same rename is needed in the other client and Simatic interface editors, and I should search for any other uses. Behaviour shouldn't change because the values are identical, so the build succeeding is the main check. A test could send each On-prefixed notification and assert that the matching handler runs, for example that OnRebuildNodes refreshes both the server interface and the grid.